When the org level filter control has no org entries to preselect, the startup script it writes to the page is broken and the organisation dropdowns never load. The control should still render a valid script and populate its first level normally when that list is empty. Pages with existing entries should behave exactly as now.

At the end of this method the control writes a startup script that declares orgArray by placing chkArrForNameId straight into "new Array( ... ,0)". chkArrForNameId is built in the loop above from the first column of each data row. When no rows contribute, it stays an empty string and the script becomes "new Array( ,0)", which is a JavaScript syntax error. The whole script block then fails, so chckLevel1_getOrg never runs and the dropdowns stay empty.

I'll guard only the output. When chkArrForNameId is empty, I put "0" in its place, so orgArray becomes a two-element array of zeros. Zero is already used as the trailing filler, so the client code probably reads it as "nothing selected". I could set chkArrForNameId to "0" at the start instead, but that would put an extra zero in front of the real IDs in the non-empty case. Fixing the empty case where the string is used leaves every populated case byte-for-byte the same. The other parts of the script, such as chkArr and strLevelName, could probably end up empty the same way, so they still need a look. A test should render the control once with no org rows and check that the script contains "new Array( 0,0)". It should also render with rows present and check the output is unchanged.